The cache files for hot topics and new topics (topic_hots.xml and topic_news.xml) get filled from queries that build their date cutoffs by turning DateTime.Now into text. That text follows the server's regional settings. On servers whose culture uses a day-first order, localized month names or other separators, Access may misread the date literal or reject it. The hot and new topic lists are then wrong or empty. The queries should pick the correct 90-day and 30-day window on any server locale.

Right now the refresh routine puts DateTime.Now.AddDays(-90) and AddDays(-30) straight into the SQL text between # delimiters. That calls the default ToString, so the literal comes out in whatever short date and time format the current thread culture uses. Jet/Access reads #...# literals by its own rules and not by the server's culture. A day-first culture can swap day and month, and a non-Latin format may not parse at all. So the result of the "top 10 in the last N days" filter depends on how the host is set up.

I'll format both cutoffs with the culture-invariant pattern yyyy-MM-dd HH:mm:ss and CultureInfo.InvariantCulture, and add the System.Globalization using. An ISO-style year-month-day literal reads the same no matter the locale. Keeping the time part holds on to the current precision, where the window rolls with the moment of refresh. Making the date a parameter would also work, and the Post/Reply code around it already uses OleDbParameter. But the RunProc overload called here takes only a SQL string and an XML path, so a fixed literal format is the smaller change. The same two queries are rebuilt after posting and replying in the topic data class, so those copies need the same formatting or they will drift apart.

A test should run the refresh under a day-first culture such as en-GB or fr-FR. It should check that a topic posted within the window shows up in topic_news.xml and topic_hots.xml, and that an older one does not.